The SQLite server provider has misleading local names that make it hard to tell what the code does. In the encoding helpers, a variable called `iso` actually holds UTF-8, and a second UTF-8 encoding variable is created and mostly never used. This suggests an ISO-to-UTF-8 conversion that does not happen. The insert that records a match result uses a query variable with a meaningless numbered name. The code should be renamed and tidied so the names match what it really does, and the behaviour should stay exactly the same.

`ToUTF8` creates `iso` as `Encoding.UTF8` and uses it to get the bytes of the input and to decode them back. It also creates `utf`, another `Encoding.UTF8`, and never reads it. `FromUTF8` has the same pair: `utf` appears in its first debug log, and `iso` drives everything else. Both helpers therefore round-trip a string through UTF-8 and return it unchanged. Naming the variable `iso` implies a Latin-1 source encoding that does not exist, and that misleads anyone debugging text problems in the database.

I could try to make the names true by turning `iso` into a real ISO-8859-1 encoding. That would change behaviour, and the stored data may depend on the current round-trip. This task is about clarity only, so I'll collapse the two variables into one `utf8` per method and keep every call in the same order. `FromUTF8` still logs twice and returns `ToUTF8` of the decoded string, so its logs and its result come out the same. Whether these helpers are needed at all is a separate question. The comment "Convert string from a byte encoding to another" still overstates what they do and is probably worth a second look later.

Near the end of the match-result method, `query2` holds the INSERT into `PlayerStatistic`. I'll rename it to say what it is: a new-result query. The format string, its column list, the placeholders and the `ExecuteQuery` call stay as they are. The existing comment says the insert runs on every path, and that remains true. I won't touch the string-formatted SQL in this pass. Changing how values are bound would be a behaviour change and belongs in its own work.

There are no edge cases to worry about, since UTF-8 to UTF-8 round-trips are identical before and after. In the same cleanup, the `AllHashResponse` constructor's last parameter is being renamed from `levels` to `configs`. Any callers passing it by name will need checking. A test should pin down that `ToUTF8` and `FromUTF8` return their input unchanged, including for non-ASCII text. It should also check that saving a result still adds exactly one `PlayerStatistic` row with the same four values.